On the guild info page, the horn button does not open anything at VIP 4 or above. Sending a guild horn message also does not close the window when the server replies. Players need the guild horn window to open and close like the guild's other popups.

Right now GuildInfoPanel.OnClickHornUI opens the horn by UIInfo.GuildHornBuyUI. That id is set to 3068, and nothing is registered for it, so at VIP 4 nothing appears. When GC_GuildHorn_Ret arrives, the client closes by EaseWindow.EW_050001. That id is 3353, which isn't the window that sent CG_GuildHorn_Ask either. The horn window itself is GuildHornUI, whose title and close are keyed GuildRight (189). So I'll point both GuildHornBuyUI and EW_050001 at GuildRight instead of making new ids. I'll also change the EaseWindow enum's EW_050001 to 189 so both paths agree. GuildRight needs a path entry to UI/Guild/GuildHornUI as a pop window. That way opening, the close button, and the server's close all hit one instance.

The test should check three things. Below VIP 4, the button shows the recharge tip. At VIP 4, the preview shows the role's name and the default text. Sending puts out CG_GuildHorn_Ask with that string, shows tip 3344, and the window closes afterwards. The test should put the VIP level back when it's done.